The static helper on ControlBase that gives a group of controls one shared font size is called `ija`. The name says nothing about what it does. Call sites are hard to read and hard to search for. It should have a descriptive name, used the same way everywhere it is called.

In this file, two groups of buttons are passed to `ControlBase.ija`. One is layoutButton, colorButton and iconButton. The other is enterCoordinatesButton, currentPositionButton and mapCenterButton. Judging by how it is used across forms, the helper brings the fonts of the controls it is given to one common size so that sibling buttons look alike. Nothing about that is clear from the name `ija`. I am renaming it to `EqualizeFontSizes` rather than adding an alias or wrapper, because a second name for the same thing would keep the cryptic one alive.

This is a pure rename. Arguments, call order and behavior stay exactly as they are. The definition on ControlBase has to change, and so does every caller. Those include the forms that pass an explicit ControlBase array, one that passes separate arguments (so there is probably a params overload), and ones that pass `Items.ToArray()` or `Elements.ToArray()`. A successful build is the main check. A test could still confirm that the grouped controls end up with matching font sizes.